The save-slot code is noisier than it needs to be. There is a redundant null check on a nullable index that has already been dereferenced. Several methods assign a result to a temporary only to return it. The autosave lookup materialises a list just to take its first element. Tidy this up without changing behaviour, so the save logic is easier to read and maintain.

In the loop that builds saveStatesNotOrdered, the code has already called index.Value when adding to the dictionary, so index cannot be null when the following check runs. The extra `index != null &&` is redundant. Comparing a nullable int with `>` is false for null anyway, so plain `index > maxIndex` keeps the same behaviour. Elsewhere, the free-autosave-slot lookup, its fallback, and the method that ends with SaveState.Create(index, type) each store a value in a local and return it on the next line. I'll return the expression directly.

For the fallback, OrderBy(...).ToList().First() allocates a list for no reason. OrderBy(...).First() gives the same element, because OrderBy is a stable sort and First still throws if the sequence is empty. The key selector, which treats null as DateTime.MinValue, stays as it is. This is a pure refactor, so no callers need to change. A test should check two things: the first null autosave slot gives index AUTOSAVE_REPORT_INDEX + i, and when every slot is full the oldest dateUpdated is chosen.